Reloading the shop goods table goes through the abstract-loading step again every time, even when the abstract is already in memory. The reload also keeps the old per-file "already loaded" marks, so files are not read again. A reload should skip re-reading an abstract that is already loaded, while still rebuilding the goods config from its files.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract` with `m_strFileName` (and probably falls back to another name after that) on every call. `Load` clears `m_oMapCfg` but leaves alone the abstract's `m_oMapFileIndex2Loaded` flags. So on a second load the abstract is fetched again. Any file index that was flagged loaded before probably still looks loaded, and its entries never come back into the freshly cleared config map.

I'll make `_LoadTableAbstract` return true early when `m_oTableAbstract` and `m_strRealFileName` are both set. Requiring both means a half-finished earlier attempt still gets a real load. Because the abstract is now kept instead of rebuilt, `Load` has to reset every key of `m_oMapFileIndex2Count` to false in `m_oMapFileIndex2Loaded` right after clearing `m_oMapCfg`. Otherwise the stale flags stay, and I guard against a null abstract while doing it. A test should load twice and check that `m_oMapCfg` holds the full set of goods after the second load.